Several local variables in the member results code have names that say nothing about what they hold. In EndForces the chosen envelope side is called "surface". In the station-picking routine the list of stations is called "robust". Other files have the same problem, such as "collection" for the envelope side and "product" for a list of roots. Readers keep having to work out what these are. The names should describe their contents, and behaviour must not change at all. This is a readability cleanup only.

In EndForces the pattern `side is EnvelopeReduction surface` unwraps the nullable side into a variable called "surface". The local Row function then uses it when it calls Envelopes.Side for each of the six components. Nothing about surfaces is involved; the value is the envelope reduction, so I'll call it "reduction". Reusing "side" is not possible because that is already the parameter name. Further down, the list returned by OwnStations is named "robust". Every use of it treats it as the ordered station list. It sizes the keep array, it is sampled through At for each action, it is checked for duplicate X positions so both copies are kept, and it is filtered at the end. "stations" says exactly that.

This is renaming only. Every reference has to change together, so nothing is left pointing at an old name. That means the pattern variable and its one use inside Row, and for the list, the declaration, the count checks, the early return, the Select, the duplicate-position loop and the final Where. The logic stays as it is: the early return when show is All or there are at most two stations, the rule that a piece without a field counts as zero, and the fallback that keeps both ends when nothing else is kept.

The same cleanup belongs in the neighbouring files. In the formula values record, "collection" holds the envelope side passed to MemberFunctions.Formulas, so it becomes "side". In the diagram code, "product" holds the output of Cubic.Roots, so it becomes "roots". I need to check that none of the new names clash with another local or parameter in the same scope. Tests do not need to change. The existing tests for envelope end forces and station filtering should still pass, since they check the same results as before.